Going live in the panel only flips the live flag; it never launches the LGS streaming process, and stopping never closes one. Go-live should start the process with the stream URL and key for the current game, and stopping should shut it down. Once the process is closed, later browser navigations must not keep triggering the close logic.

Right now StartLGSProc calls MainView.AddBrowserNavigationHandler(CloseLGSProc, true), and CloseLGSProc later calls RemoveBrowserNavigationHandler(CloseLGSProc). Probably AddBrowserNavigationHandler does not subscribe the method group as given. Because of the extra flag, it likely wraps it in a new EventHandler<AddressChangedEventArgs>. If so, removing by CloseLGSProc matches nothing, and the subscription stays. Each start/stop cycle then leaves another stale handler that fires on every navigation. I'll have AddBrowserNavigationHandler return the delegate it actually registers, which still needs a look on the MainView side. I'll keep that delegate in a static navigationEventHandler field and remove that exact instance. I'm not rebuilding the wrapper myself because only MainView knows how it wraps the handler.

In the panel, StartGoLive will set IsBroadcastingLive from StartLGSProc(url + streamKey, GameEnvironment.CurrentGameId), and StopGoLive will call CloseLGSProc(null, null) first. So CloseLGSProc can run twice: once from a navigation and once from stop. It can also run when the field was never set. I need to check that removing a null or already-removed handler is harmless. A test should show that after a start and close, a later navigation does not call CloseLGSProc again, and that repeated cycles don't pile up handlers.